The Presentation layer's constants class keeps its own copies of values that are also defined in shared common code. Among them are the sobs extension, the Document folder name, and the Flash event and function names. Because the same values are defined twice, the copies can drift apart. Callers should use the single shared definition, and the duplicate or unused constants in this class should go away. The constants that are still needed should stay.

The Presentation ConstMembers class currently defines FolderDocument, ObjectDataXmlFileName, and several extension strings: ExtSobsFile, ExtPbnsFile, ExtPngFile, ExtStpgFile, ExtDocFile and ExtJtdFile. It also has a nested FlashEvent struct holding ZoomCheck, GetBookId, CatchBookId, GetStampData, CatchStampData and MovePage. The document-loading code compares the source extension against ExtSobsFile and builds the image folder path with FolderDocument. The Flash callback switch matches on ConstMembers.FlashEvent.* names. Equivalent values probably already exist in ConstMembers.SystemDefaultValueList and in Dorlania.CYTETEC.Common.FlashLoader.ConstMembers, so each value has two sources of truth.

I'll point the callers at the shared definitions and then delete the local copies. The sobs checks will use SystemDefaultValueList.SobsExtension and the path will use SystemDefaultValueList.OriginalBoardImageDirectory. The Flash switch will use FlashEventList, and outgoing calls will use FlashFunctionList, pulled in through using aliases. That keeps the case labels short and avoids clashing with the local ConstMembers name. Keeping the local struct as a forwarder would leave the duplication in place, so I'm not doing that. Before deleting the other extensions (pbns, png, stpg, doc, jtd) and ObjectDataXmlFileName, I still need to check every reference across the project, since any leftover use breaks the build. I also need to confirm that the shared values are the same strings: ".sobs", "Document", and the Flash names such as "ZoomCheck" and "CatchBookId". The case labels need compile-time constants, so the shared values must be const. A test should check that sobs files still skip the copy/convert step, that page images are still found under the same folder, and that the Flash events still reach their handlers.